The networking class in the AssemblyCSharp namespace has gathered a lot of compiler noise and confusing code. There are locals that are assigned and never read, including a throwaway boolean in Connect2Server, parsed results stored in variables nobody uses, and Index lengths computed and then ignored. Objects are created only to be overwritten at once. Plain string literals are wrapped in String.Format. The database lookups read a user ID into a variable called username and keep the result in a variable called foo. I want this cleaned up so warnings go away and the code reads honestly, with no change in behaviour.

The response handler in this class is one long else-if chain keyed on substrings of the server result. Many branches follow the same pattern: compute `int Index = result.Length`, sometimes slice the wrapping characters off with Substring, and call a `CreateFromJSON` factory. In several places the Index is computed and never used afterwards. This happens in getplanlist, notificationlist, GetChatMessage, getGameTableRules, GetAvatarImage, defaultuserdata and getuserdatanew. In others, the parsed `GetScorePojo score` or the `UpdateDeviceToken` local is assigned and then dropped. Each of these raises an unused-variable warning and hides which branches actually act on the data.

For the unused parse results, I remove the local but keep the `CreateFromJSON` call. I can't confirm from here that these factories have no side effects, such as caching or saving into PlayerConfig, so keeping the call is the cautious choice. Dropping the call entirely would be a behaviour change I haven't verified. It probably deserves a later look. Where the Index is used for Substring, it stays.

The GetChatMessage and getGameTableRules branches each build a fresh instance with `new` and then overwrite it with the parsed one. I collapse that into a single initialisation from `CreateFromJSON`. The IAP branch builds an `IAPDataPojo` only to pass it to `SaveIAPData`, so that becomes an inline argument. Connect2Server returns `ConnectUsingSettings("v2")` directly instead of going through a `Flag` local. `autoJoinLobby` is still set first.

The String.Format calls in the two boot-value lookups take no format arguments, so each one returns the literal unchanged. Plain literals compare and assign identically under C# string equality. In the first method I also rename `username` to `userId`, which matches both `playerdata.UserID` and the `@UserId` parameter. `foo` becomes `selectedAmount`. The second method gets the same userId rename, and its `ammt` variable stays as it is.

One branch compares with `result.ToLower().Contains("getscorewithsessionkeyappversion".ToLower())`. The literal is already all lowercase, so the inner ToLower does nothing and I drop it. The `"GetBot".ToLower()` case does need its ToLower, because that literal has capitals, so it stays. I'm deliberately leaving the other oddities in place: the duplicated `PostNotification("UpdateUserData")`, the null check on `ammt` that the else-chain makes redundant, and the reader loop keeping only the last row. They are separate behavioural questions and don't belong in a pure cleanup.

Nothing outside this file needs to change, because every public signature stays the same. For verification, the boot-value selection should be checked. Stored amounts of "5000", "50000", "500000" and "2500000" should each map to themselves. Any other value, or no row at all, should give "100". After that, the `TableInfo` lookup by `BootAmount` should resolve the same way as before. A parsing test should feed sample payloads for getGameTableRules and GetChatMessage and confirm that PlayerConfig receives the same objects. It should also confirm that getplanlist still posts both GetBuyList and IAPPlanList. Finally, the build should come out with the unused-variable warnings for this class gone.